The wall-chaser test in EnemyTests starts the chaser with its active and dialog-ended flags already forced on, so it never checks how the level actually releases the wall. The test should begin with an idle chaser. The shot orb should open the level's cinematic dialog, and the wall should start chasing only once that dialog ends. That is the path players see, and the test should guard it.

Right now the test builds the wall with an EnemyGhost and an EnemyWallChaser, sets isActive and dialogEnded to true by hand, and goes straight to checking speeds and distances. So the whole setup that gets the chaser going is skipped: the orb trigger, the dialog, and the chaser animation. A break there would leave the test green. The other story and boss tests are moving to the shipped dialog files instead of written placeholders, so I can rely on the level's real dialog playing here too. I'd rather build the pieces the level uses than call some internal start method. That means an OrbTrigger_chaser with isActive set, a TriggerDialog marked cinematic, and a ChaserAnimation object carrying chaserAnimationScript. How they are wired and which dialog file they read still needs a look.

The test should pin the order of events. Cinematic mode comes on within 0.3 seconds, and at that point chaser.isActive is still false. Then, within 2.1 seconds, isActive and dialogEnded are both true and cinematic mode is off. The later speed checks assume the chase starts at that moment, so its "first three seconds" are counted from when the dialog ends. If the shipped dialog runs longer than expected, the 2.1-second wait is where the test would fail.